The database platform names are terse and inconsistent: `MSSQL` and `Postgre` sit beside `Oracle`. They should read `SqlServer` and `PostgreSql`, matching the PostgreSQL query assembly name. The query lookup code must keep resolving the same default platform and the same platform-specific query assemblies under the new names.

This query class defaults to `DatabaseServerType.MSSQL`. It builds a resource prefix from the platform assembly name for Oracle and `Postgre`. When the platform is `Postgre`, it lazily loads "SelroLia.DOCs.Queries.PostgreSql" into `_platformAssemblies` by casting the enum to an int. Once the enum members are renamed to `SqlServer` and `PostgreSql`, these references stop compiling. So I am only changing the names here. The logic stays the same: same default, same switch arms, same assembly name.

The array is indexed by `(int) platform`, so the renamed members probably need to keep their numeric values. Otherwise the slots shift, and so do any persisted or configured values. I'll check the enum definition and every other use of the old names across the solution, including configuration strings that get parsed into the enum. A test should confirm that the default platform resolves to SQL Server queries and that the PostgreSQL platform still loads its assembly and prefix.